The level editor's cell grid is empty. The EditCells method has no body, so when the Palette, Lives, Gates, Tutorial or Shift mode is opened, nothing shows where the board should be. No cell can be painted, lives cannot be set, gates cannot be inspected and tutorial marks cannot be placed.

Separately, the author, author e-mail and description fields are meant to be capped at 40, 50 and 200 characters, but they accept text of any length.

The editor needs to draw the current section's board again and make it editable in each mode, and the three text fields need to honour their limits.

Today EditCells takes the level, the rect size, a texture lookup, the prefabs, a save callback and the header height, and does nothing with them. The rest of the class already supplies the pieces a board needs: DrawPalette, ShiftButtons, RowButtons, TutorialEditor, GetCell, GetNumberOfColumnsForRow, CheckItem, PainCell and GetEditorTexture. What is missing is the loop that lays cells out and routes clicks by currentMode.

The text-field problem is a small bug. Each lambda calls Utils.LimitLength(x, n), throws the result away and returns x unchanged. I'll return the result of LimitLength instead, which assumes it returns the shortened string rather than changing anything in place.

For the board, I'll use a fixed cell size of 64 pixels times cellScale, so the 32-pixel row and shift buttons sit half a cell apart. I'll wrap everything in a GUI group that starts at the header height, so cells are placed at plain x*cellSize and y*cellSize. I considered putting the header offset into every rect. The group is simpler and keeps the palette and shift buttons in the same coordinate space.

A host that drives clicks through the board has to turn cell coordinates into screen positions. So I'll expose cellSize and boardTop as internal statics, written each time the board is drawn. The new EditorTests issue commands like "cell 2 3", which probably go through that mapping.

Each cell's background colour shows its state. An unavailable cell is gray if passable and black if not. An available cell is red for a cage, yellow for a collector, blue for a non-Normal cellKind, and the default colour otherwise. I'll restore the original colour after every cell.

The modes work as follows:
- Palette paints on click, but only calls CheckItem for candy brushes. Only a candy covers neighbouring cells, so the Jelly brush carries a CellKind and skips the coverage check. A quad at 8,8 on a 9×9 board must be refused. After painting it calls save().
- Lives adds one on a left click. Any other button subtracts one, clamped at 0 with Mathf.Max.
- Gates draws the gate that leaves from each border cell. I find it through GetShiftedCoords and clamp both coordinates into the board, so a corner shows its first match. The gate uses outputGateEditor when the gate's section is after the current section and inputGateEditor otherwise.
- Tutorial draws its toggles before the cell button, so a click on a toggle belongs to the toggle and not to the cell.
- Every other mode draws a plain button.

Cells that GetCell returns as null are skipped. Rows can have fewer columns than the section, so I loop over GetNumberOfColumnsForRow(y), not numberOfColumns. RowButtons follows each row in Palette mode.

The tests should pin down these cases:
- Painting a red candy at 2,3 sets its item and colour and saves exactly once.
- A quad at 8,8 leaves the existing cell alone and does not save.
- A quad at 1,2 clears the three other cells it covers.
- An output gate painted at 8,4 appears at index 4*9+8 among the 81 board buttons in Gates mode.
- A right click takes the alternate action.
- No GUI-input errors or warnings appear in the log.